The class has names that are confusing to read. The lock object guarding file access is spelled with three c's ("Acccess"). The static XML serializer for usable areas has an unclear name, gpSerializer, that says nothing about what it handles. The trace and usable-area save and restore routines name their streams fw and fr, which suggest file writers and readers although they are in-memory streams. Please rename these so each name says what it is. Behaviour must stay exactly the same: same locking, same serialized data and same checksums.

The class is split across at least two files. One holds the field declarations and the other holds the resource save and restore logic. Every critical section in the save and restore paths locks filesAcccessLocker. That covers the image and resource save, ResourceBitmapLoad, the trace save, the usable-area save and RestoreTrace. The extra "c" is a plain typo, and it makes the name easy to mistype and hard to search for. Usable areas go through a static XmlSerializer built for typeof(UsableAreas) but named gpSerializer. The name is unclear and gives no hint of the type it handles. Inside the trace and usable-area save blocks, the publicly visible MemoryStream that is registered in MemoryFileManager.ms is called fw. The stream RestoreTrace deserializes from is called fr. Both names suggest file writer and reader objects, which these are not.

My plan is a pure rename. filesAcccessLocker becomes filesAccessLocker, gpSerializer becomes usableAreaSerializer, fw becomes resource, and fr becomes stream. The new names describe the role of each object. The lock guards access to the file-like resources. The serializer handles UsableAreas. The temporary stream is the resource that dbSlab.SetFieldData picks up by its temp name. The restore stream is just a stream over the stored bytes.

I could add a second lock or wrap the locker in a property, but that would change semantics. All I want is readable names, so I'm not doing either. I'm also not merging the two near-identical save blocks for trace and usable area into a helper. That would be a structural change, and it is better reviewed on its own than mixed into a rename. The checksum loops, the temp-resource naming with Guid.NewGuid(), the SetFieldData calls and the Remove and Dispose sequence all keep their current logic. Only the local variable they refer to is renamed.

The field renames have to happen in both places together. In the declaring file, filesAccessLocker and usableAreaSerializer replace the old declarations. In this file, every use changes. Here that means five lock statements and two serializer uses, the Serialize call in the usable-area save and the Deserialize call in the model-state restore. If any other member or file refers to the old names, the build will fail. That is useful, because a missed reference cannot slip through silently. I still need to check the rest of the project for stray uses, including comments or reflection that name the fields by string. That is probably unlikely for private fields. Because the fields are private, outside callers cannot depend on the names.

The locals fw and fr are scoped to their blocks. Renaming them is mechanical, but I have to catch every occurrence. Each save block uses the local in four GetBuffer calls, including the two loop conditions, and in the final Dispose. In RestoreTrace the stream appears in the using statement and the Deserialize call. The XmlSerializer output depends only on the type passed to its constructor, typeof(UsableAreas), not on the field name. So already-stored model-state data stays readable and the written bytes are unchanged.

To test this, I want round-trip checks to confirm nothing shifted. Saving a non-empty trace and restoring it should give back the same point lists. Saving usable areas and reading them back through the model-state restore should give an equal UsableAreas. The computed traceChecksum and usableAreaChecksum for a fixed input should match the values the code produces today. Data saved before the rename should still restore. A concurrent save and ResourceBitmapLoad should still serialize on the one lock object.